The wireless motion/lux sensor form has no test of whether its broadcast item choices and its lux range survive a save and a read. A regression could silently drop a user's checked broadcast items (for example lux and battery) or the maximum lux value. I want a test showing that what the form saves is what it reads back, so these settings stay reliable.

The wireless sensor form opens through RENVETOSysPF.OpenRightFormAccordingItsDeviceType and reads the sensor when it is shown. Its values then live in the MSPUBRF model kept in CsConst.myWirelessSensors. Here that means BroadcastAry and mySensor.MaxLUX. The receiver already has a save-and-read-back test, but this form's broadcast checklist and lux range do not. I'll follow the same pattern. I load the default ini from beside the program, open device 201, tick BroadcastEnable, and check items 1 and 3 of BroadcastChoose (lux and battery). I set txtMax to 80 and run txtMax_Leave so the value is committed the way a user leaving the box would commit it, then call btnSave_Click.

To prove the read really comes from the device and not from stale memory, I wipe the model first. BroadcastAry becomes a fresh byte array and MaxLUX becomes 0. Then I call tmRead_Click. The test must confirm that exactly items 1 and 3 come back checked, with 0 and 2 unchecked, and that txtMax shows "80". Checking all four items catches off-by-one bit mapping, not only the ones set.